When the gesture tracker's current state was never registered, such as the default state before any setup, any tap or drag throws KeyNotFoundException. Such gestures should be quietly ignored, the same way gestures in a disabled state are. They should not crash or print anything.

Right now OnTapReceived, OnDragStarted and OnDragEnded each begin by indexing activeStates[currentState]. SetCurrentState only assigns currentState and does not register it, and its comment even admits that a gesture arriving with no activeStates entry throws. So a tracker whose current state is the default Menu, while only Play has a handler, blows up on the first touch. I could make SetCurrentState register the state. That would change what enabling means and would hide state-management mistakes. A missing entry is better treated like a disabled state, so each of the three handlers needs a ContainsKey check before the lookup. The SetCurrentState comment also needs updating to match.

For the test, I build a tracker with a handler only for Mode.Play and leave the current state at its default. I then send a tap and a drag and require no exception. I also capture Console.Out and assert that nothing was written, so the case doesn't fail noisily through logging either.